Several export commands each decide on their own where to create their output folder: next to the saved presentation, or in Documents when it was never saved. The rule is repeated in many places and could drift. It should live in one place so every export lands in the same base folder.

Each image-export path here builds its target folder with the same inline check. If app.ActivePresentation.Path is empty, it uses the MyDocuments special folder. Otherwise it uses the presentation's path. It then appends PPTName and " 的元素\\". The same expression recurs at the slide export and shape-to-png export sites too. Any future change, such as a different fallback, would have to be repeated at each one.

I will read that base folder from a single private property, ExportFolder. It reads app.ActivePresentation on every access, so it always reflects the presentation that is active at the moment of export rather than a cached one. Because it has no access modifier, I still need to check that this file is part of the same class, probably a partial one, so the property resolves here.

Only the base changes. The "\\" separator, the name suffix and the create-if-missing step stay as they are. A test should check two cases: a saved presentation still exports beside its file, and an unsaved one still falls back to Documents.